Named friendly units (the FriendUndead, FriendSpirit and FriendMerc ones) do not detect blocking objects correctly when they try to move. Their collision check should cover only the step from their tile to the target tile, and only objects on the blocking layer.

For those named units, the movement check calls Physics2D.Raycast starting at the target tile. The second argument is the point on the far side of the unit, but Raycast reads it as a direction, not an end point. The third argument, (int)blockingLayer, lands in the distance slot, so the layer mask is never applied. The ray goes off in a direction that depends on world position, travels as far as the mask's numeric value, and is tested against the default layers. That means walls can be missed and unrelated objects can block the unit.

I keep the reverse cast from end back toward start, since the comment says these units cast from the target tile. I fix the arguments: direction start − end, distance equal to its magnitude, and blockingLayer as the mask. A plain Linecast would drop that ordering. Two things still need a look: whether the unit's own collider at start is disabled before the cast, and what a zero-length move does. A test should show that a wall on the adjacent tile blocks the unit, non-blocking layers do not, and nothing beyond one step counts.